Two spots in the window code that builds the task list are noisier than they need to be. The idle-task entry casts a plain zero literal to int, and the load routine puts the opened, assigned tasks into a throwaway local before merging them. Please tidy both up so the code reads cleanly. The idle entry, the merge result and the error reporting must stay exactly as they are.

AddsIdleTask adds one row to the TaskResume table. It uses TaskId 0, Client.IDLE_TASK_UID and an empty GUID, and the comment says this marks the entry for no work. The first argument is written as (int)0. A literal 0 is already an int, so the cast does nothing and only makes a reader stop and ask whether some overload depends on it. I drop the cast and keep every other argument and its order. The call should still bind to the same AddTaskResumeRow overload. I'd like a compile to confirm that, since the generated table probably has more than one overload.

In Bind, the local DataTable c is set once from Client.Service.RetriveOpenedAssignedTasks and then passed to taskDataSet.Merge. I pass the call result straight into Merge, inside the same try block. A service failure is still caught by the same catch and shown through Error.ShowError with COULD_NOT_READ_TASKS. Merge should resolve to the same DataTable overload, assuming the service method is declared to return DataTable. This is behaviour-neutral, so a test only needs to pin down that the idle row is still there with TaskId 0 and that the loaded tasks still merge in after it.